In the stock check add/edit form, the items picked in the grid's 商品 column are not saved correctly on Mono. The combo cell returns the text it shows instead of the item id behind it, so Save stores the wrong item, probably 0, for every line. Reopening a saved check also fails to show which items it holds. Under Mono, each line should save the item the user picked and show it again on reopen. Items whose names are the same should still be told apart, and names containing an apostrophe should work too.

Right now the itemId column is a DataGridViewComboBoxColumn over the kc_item2 rows, with DisplayMember "name" and ValueMember "id". Loading an existing check puts row["itemId"] into the cell, and Save runs DataConvert.ToInt on the cell's Value. On Mono the combo cell hands back its shown text, not the ValueMember. So Save gets a name, the int conversion gives nothing useful, and the id the loader puts in does not match what the cell expects to display. Both directions break for one reason: the cell only handles display text reliably.

I don't want to fight the cell. I'll make its value the text itself and map it back to an id myself. I'll keep the item table in a field and give it a computed column built from code and name, then use that column as both DisplayMember and ValueMember. Code plus name is better than the name alone, because two items can share a name, and the code probably tells them apart. Loading an existing check then builds the same "code name" string from the rows that controller.GetItems returns. I still need to confirm that this query returns code and name as well as itemId. In Save I'll Select on the label, doubling any apostrophes so the filter expression stays valid, and take the id from the first match. If nothing matches I'll fall back to 0, the same result the old conversion gave on bad input.

The lookup assumes each label is unique. If two items have the same code and name, the first match wins. I also need to check that the early continue in Save still skips rows with no item picked, because calling ToString on a null Value would throw. A test should save a check with several items, including one whose name contains an apostrophe, then reopen it. It should confirm that the stored item ids are correct and that the grid shows the same items again.